The label's text-building code holds its StringBuilder in a local named with a typo, "fomattedText". It reads badly and is easy to get wrong when searching. It should be spelled "formattedText", and the composed label text must stay exactly the same.

In this label, once both values have their BBCode styles applied, the code builds the final string in a StringBuilder held in a local named fomattedText. It appends the second value and then the first when ReverseValuesOrder is set, and the other way round otherwise. It then appends Postfix, which per the comment is null in the double path, so nothing is added there. The result is assigned to text. The only issue is the misspelled local name. I am fixing typos in identifiers across several files in the same pass, for example buildingtarget, corprotaionInfo and _particelSystems.

I rename every use of the local in this method and nothing else, so the append order, the Postfix handling and the final assignment stay the same. The variable is local, so no other code refers to it. A test needs nothing new. It should compare the label text with ReverseValuesOrder on and off and with and without a postfix, and that output must match what it was before.